A level's board data can lay out terrain and holes, but it cannot put a specific item on a specific tile or give that item a name. Level 1's movement lesson has to point at two known items and react to swapping them. Level data should be able to place named items so that lessons and triggers can find them.

Right now the tile map reads one Row element per board line, fills each tile with the default terrain or a hole, and then calls CreateVisuals. Nothing in the board element can name an item. The lesson code and its test look items up with World.GetItemByTriggerName, for example "SwapFrom" and "SwapTo", so something has to create those items and set their FItem.TriggerName. The simplest fit is to read Item elements inside the same board element, next to the rows, after the tiles and visuals exist. For each one I call World.CreateItem with the type from ItemTypeManager.GetDefaultType and the X/Y point, and set TriggerName from the attribute, defaulting to empty. A separate level section would scatter the layout across two places, so I keep it beside the rows.

CreateItem may return null, for instance on a hole, so I guard against that. Missing X or Y defaults to 0. The doc comment says the fill leaves a placed item's tile alone. Whether the random fill really skips occupied tiles, and what GetDefaultType does with an unknown type, still needs checking. A test should start level 1, find both named items, check that the hand sweeps between them, and check that swapping them scores and removes "SwapFrom".